Cloud rendering can get stuck in a "generating" state. After a failed submission, a result with no images, or the "coming soon" Pub example, the run button and the generating flag never reset, so the user cannot start another render. Successful comfy results make the pending count grow instead of shrink. The task queues are read and written from the polling loop and from response callbacks with no coordination, and interior 3D results update the preview and gallery off the UI thread. Generation state should always return to idle once every requested image has finished or failed.

Today the comfy polling loop checks `taskQueue.Count` and then calls `Dequeue`. Meanwhile the `comfy_query` callback, and the submit callback that first enqueues a task, call `Enqueue` on the same `Queue`. The interior 3D loop and its status and requeue paths do the same with `interior3DTaskQueue`. These callbacks probably run on a different thread from the polling loop. A plain `Queue` is not built for that, so an item could be lost or the Count check could race the Dequeue. I'll guard every Enqueue and Dequeue on each queue with a lock on the queue itself. In the loops, I take the item out under the lock into a local that starts null, release the lock, and then do the slow work: the query, the Flux wait, the sleep. Holding the lock across those would block the callbacks that need to requeue.

The counter is the second problem. In the comfy result handling, the final success branch runs `curGenNums++`, so a successful result pushes the count up, and `isGening` is never cleared on that path. The empty-images branch shows "服务器开小差了，已退还消耗积分" but leaves the count alone. The submit-failure branch only shows `msg`. So any of these outcomes can leave `isGening` true for good. Each terminal outcome should count down once with `Interlocked.Decrement` and clear `isGening` when the count reaches zero. The FAILED/TIMED_OUT branch already does this, but with a plain `--`, and I'll change it to the interlocked form too. On submit failure I'll also refresh the run button with `update_Btn_Run_Status(curGenNums > 0)` so it reflects whether anything is still pending.

The third problem is in the start method, which sets `isGening = true` before the Pub example check. The comment there even says the rejection happens after the flag is set. Any early return in that stretch therefore leaves the flag stuck. I'll set it right before `update_Btn_Run_Status(true)`, after the body is built and just before submission. That way no early exit can leave it set, and the existing `if (!isGening)` reset of `curGenNums` and the gallery still sees the old value. In that same reset, the count becomes 1 when `IsFengGeExample()` is true. That example probably yields a single result whatever `genNums` is, and if so the count would otherwise never reach zero. I need to confirm this against how that example's results come back.

The two interior 3D download callbacks call `SetPreviewImageFromPath` and `doSaveImage` and change `CloudGenImages` from whatever thread the download completes on. I'll wrap each success body in `SysUtils.RunOnMain`. That covers the placeholder check, the decrement and the `isGening` reset, so the gallery and the flag change on the UI thread in a fixed order. The error branches stay as they are.

Some edge cases need care. A task that is requeued for IN_PROGRESS/IN_QUEUE, for "starting"/"processing", for the Flux wait, or for a retry under `redownCount` must not decrement, because it is not finished. Only final outcomes count. Adding jobs while a run is in progress still skips the reset because `isGening` is true. When counting down, `curGenNums` may go below zero if more outcomes arrive than were counted, which is why the check stays `<= 0`.

Tests should pin down several things. A Pub rejection leaves `isGening` false. A failed submission, a FAILED status, and an empty image list each bring the count down and clear the flag once the last job ends. A normal run of N successes ends at zero with the flag cleared. A single-result style example ends idle after one result. Concurrent enqueues from callbacks while the loop dequeues lose no tasks.